When an execution runs under the Batch process model, the example/test harness does not attach a batch id to the result. Results should carry the batch id: the one supplied for a socket that joins a batch, or a freshly created one for the batch's first socket. That way batch results can be grouped together.

Right now the example driver initializes the reporter for a result and then sets up the sequence context. It never looks at the process model, so a Batch execution reaches the server with no batch id. The reporter already exposes SetCurrentBatchId and CreateBatchId. The fix is to branch on execution["processModel"] being "Batch". If execution["batchId"] is present, I pass it through. If it is null, I let the reporter create one. This reflects how batches work: the first socket creates the id and later sockets are handed it. I place this after InitializeForResult so the id applies to the result being built.

The test should cover both branches. With a supplied id, the single result's nitmBatchId property must equal that id exactly. With no id, the value only needs to parse as a Guid, since the reporter probably generates a GUID and I cannot predict it. A Theory with "batch-42" and null covers both cases through the JObject passed to harness.Run.